Card text reference resolution crashes on malformed placeholders. When a card's text holds a reference like "r" followed by something that is not a digit, or a bare "r", or an "rmin", "rmax" or "rmid" reference without a valid digit, parsing throws an exception. A bad reference should instead come back unchanged, so card text still renders and the rest of the card keeps working.

Today getRandRef reads the character after the leading "r" with uint.Parse on v.Substring(1, 1). The rmin, rmax and rmid resolvers do the same on v.Substring(4, 1). A non-digit there raises a FormatException. A one-character "r" makes the Substring call itself throw. Either way the exception escapes the resolver instead of leaving the text alone. The functions already return v unchanged when the index is out of range for _randValues or the min/max arrays, so returning v for an unparsable index fits the convention the code already uses.

So I replace Parse with TryParse and return v when it fails, and in getRandRef I also check that v has at least two characters before taking the substring. I prefer this to wrapping callers in try/catch: it keeps the fallback local and consistent with the existing bounds check, and it avoids exceptions on a text-rendering path. Valid references keep resolving exactly as before. Tests should cover "r0" with a valid index, a bare "r", "rx", "rminx", "rmaxx" and "rmidx", and expect the input string back in each malformed case.